The custom eternal-fuel item list only matches entries typed exactly, with no spaces after commas and exact letter case. Users who write "smelter, Piece_FrostKiln" find the kiln silently ignored. Entries should be recognised despite surrounding spaces and case differences, while partial names still do not match.

Today EternalFuelSelected splits customItems on commas and uses Array.IndexOf to look for the prefab. That comparison is exact and ordinal, so an entry with a leading space or different casing never matches. This is an ordinary user-entered config string, so that strictness is a trap. Rather than write another ad-hoc split with trimming and a case-insensitive comparison, I'll route the string through Parse, which the file probably already uses for its other comma-separated lists. That keeps every list interpreted the same way. I still need to confirm that Parse trims entries and that the collection it returns compares case-insensitively, because the fix depends on both.

The null case stays covered by the ?? "" fallback, and selected = true still wins before the list is consulted. The test should pin down that "smelter, Piece_FrostKiln" selects piece_FrostKiln. It should also keep the existing checks that the truncated "piece_FrostKil" does not match and that a null list does not select anything.